When the Execute Script wizard runs statements one by one on its own connection, a single query that returns rows can leave an open reader on that connection. That blocks the wizard's next statement. Rows should be fetched at once whenever the connection belongs to the caller.

Right now, when a reader has rows, the executor decides whether to leave them on the open reader so the grid can fetch them later. It does this when simpleQuery is true and either the connection is not in a transaction or CanReleaseConnection holds. That assumes the connection is the executor's own, so keeping it locked during a later fetch is acceptable. The Execute Script wizard breaks that assumption. It passes its own connection and runs its statements one by one on it, and each statement looks like a simple query outside a transaction. The reader is left open, and the wizard's next command probably fails or waits because the connection is still busy.

I don't want to change how simpleQuery is computed or add a special case for the wizard. The condition that actually matters is who owns the connection. So I'll also require externalConnection to be null. Any caller-supplied connection then gets all rows fetched immediately, the same as in a transaction or a script. The executor's own connection keeps its lazy paging. A test should run two row-returning statements in a row on an external connection and check that the second one succeeds and that the first one's rows are all present.